The user model's database methods leave handles open on the SQLite database file. Commands and data readers are never disposed. Connections are created without disposal, so they are only released if the code reaches its normal close path. After signing in, listing, saving, blocking or resetting tries, the process can keep descriptors on the database file. Over time that can lock the file or leak resources. Every such method should release its connection, command and reader when it finishes, including when it fails. The method results must stay exactly the same.

Each query method in the user model follows one pattern. It builds a SQLiteConnection from Global.DATABASE and opens it. Inside a try it creates a SQLiteCommand, either with new or with conn.CreateCommand, then runs ExecuteReader or ExecuteNonQuery. None of the commands or readers is disposed, and the connection depends on whatever closes it at the end of the try. In login only the command and the reader are plain locals. It is worse in the update paths of the tries counter, the block path and cleanITried, where the connection is created inside an if branch and is never wrapped at all.

The root cause is that nothing ties the lifetime of these IDisposable objects to the scope that uses them. A reader that is never disposed keeps its statement alive. A connection that is not disposed on an exception path keeps the file open until the finalizer runs, which may be much later. Readers and commands left open can also keep the native handle to the file alive after the method returns.

I could wrap each object in a braced using block. That adds two or three levels of nesting to methods that are already long and repetitive. I could also add explicit Close and Dispose calls in finally blocks, but that duplicates bookkeeping in every method and is easy to get wrong. Using declarations fit better. I put using in front of the existing declaration and leave the rest of each method alone. Disposal then happens in reverse order at the end of the enclosing scope: reader, then command, then connection. For the connection that is the end of the method, after the try and its handlers. For the ones inside an if branch it is the end of that branch. This needs C# 8 or later. The test project already uses recent APIs such as Convert.ToHexStringLower, so the language version is probably fine, but I should still confirm it.

Edge cases are few. If the try already closes the connection, disposing it afterwards is a no-op. When a method returns from inside the try, the return value has already been read from the reader before disposal, so the results do not change. In save and delete the command is created from the connection and disposed before it, which is the right order. The same pattern applies to the type-user model, where the separate declarations of con, command and dr become using declarations. It also applies to the database creation routine, so the whole data layer behaves the same way. Other model methods that still create connections the old way, such as getExpiration and unblocked, still need a look.

A test should pin down the resource behaviour directly, not just the results. On Linux I can enumerate /proc/self/fd, resolve each link target, and count the descriptors whose file name matches the database. After a sequence such as login, a failed login, the tries increment and cleanITried, that count should be zero. The same check should follow blocked and getlocked. Any assertion that calls a method still outside this cleanup, such as getExpiration, has to come after the count so it does not skew the count.

I also want the type-user lookups covered by value, since their bodies change: getByTypeUser for "Administrador" should return a single entry with idTypeUser 2, and getvTypeUserById(2) should return "Administrador". That confirms the refactor left the query results intact.